The score-map processing view models all read their navigation parameter under the same generic key, "parameter". A caller can't tell which parameter type a target expects, and keys can collide. Each view model should look up its parameter under a key named for that specific parameter.

Right now OnNavigatedTo in the Prewitt view model calls Parameters.GetValue<PrewittScoreMapProcessingParameter>("parameter"). The Sobel, WaterShed and Resize view models use the same literal. The key says nothing about its payload, and every caller has to know to use "parameter". I'll switch each lookup to nameof(PrewittScoreMapProcessingParameter) and do the same in the siblings. That ties the key to the property name, so it can't drift from the property. The comment also quotes "parameter" as the key, so I'll reword it to say "parameter" generically.

The null handling stays as it is. A null context, or a missing entry, still leaves the property null, and Resize still returns early when its parameter is null. The main risk is the navigation callers. Every place that builds NavigationParameters for these views probably still adds the entry under "parameter", and those need a look and an update. Otherwise the targets quietly receive null.

A test should navigate with a parameter under the new key and check that the property is set. It should also check that a context without that key leaves the property null.